The game hard-codes a 1280x720 screen size in several places. This includes the shot culling bound and the camera blur centre computed when a boss is hit. If the display size is ever different, shots die at the wrong edge and the blur centre lands in the wrong spot. These checks should follow the configured display dimensions instead.

Right now a player shot dies when its projected X goes past 1280 + 210, drops below -200, or when its counter exceeds 60. When a boss is hit, the blur centre is set to bpos.X / 1280 and bpos.Y / 720, which gives a 0 to 1 value only on a 1280x720 screen. The same literals appear in the boss death blur, the player clamp, the enemy framein test and the warp bullet sweep. The cause is simply that the screen size was never read from a single value here. I'll read the width and height from stg.DISPLAYWIDTH and stg.DISPLAYHEIGHT, which the other places use as well, rather than keeping a local constant here.

The 210 and -200 margins stay in pixels, so they don't scale with the screen. That is acceptable for now. The 60-frame limit also stays as it is. In this file the old blur division had no f suffix, so its result depends on the type of bpos.X, probably float. I should check that the new fields are numeric types that keep this as float division and don't truncate to an integer.

A test should confirm that at 1280x720 the results match what they were before. It should also confirm that at another size a boss at the screen centre gives a blur of 0.5, 0.5, and that shots are culled at DISPLAYWIDTH + 210.